The MYOB Live export cannot yet turn a PSA batch into MYOB documents. Valid, non-excluded invoices, expenses and inventory purchases need to become MYOB sales (quote, order or invoice, as the chosen status says) and purchases (bill or purchase order), built from the field mapping. The customer, supplier and item cards they depend on should be created or updated first, as the profile allows, and each only once per export. Until this works, nothing from a batch reaches the company file, so users cannot post their PSA transactions to MYOB Live.

MyobExport already has pieces I can lean on. BuildRowHeirarchyHash and RetrieveMappingValue resolve a mapped field against a row and its parents. ConvertInvoiceToOrder and ConvertBillToOrder copy documents. BuildItemRecordForMYOBLive builds or refreshes an item card, and MyobExportQueue collects entities with a key and a flag saying whether they are new. What is missing is the code that walks the batch's datasets and fills the queue with the right MYOB objects. The caller probably has to invoke it for each dataset; that still needs a look.

Rather than copy mapped values onto each MYOB type one by one, I read every mapping of a row into a dictionary keyed by MYOB field name. While reading, DBNull becomes Nothing, and a mapping marked Truncate is cut to MYOB's length. I only know that length for CompanyName (50) and Description (255), so other fields pass through. Identifiers are deliberately not cut here, because the PSA load already cuts them. Account numbers become account links, and the identifier value comes back by reference. A small lookup returns Nothing for an unmapped field, so one dictionary serves item and service lines alike.

For sales I pick the ItemSalesFromInvoices or ServiceSalesFromInvoices datasource by export option. I build item or service lines, then the invoice header from the last detail row's values. Then I queue it as is, or converted to an order, or to a quote. A Null status means nothing to export. No converter for quotes exists, so I add one that mirrors ConvertInvoiceToOrder. Expenses and inventory purchases share one routine for supplier cards, lines and header. Freight lines (GLTypeID "PF") make no line because the header's Freight carries them. MYOB has no purchase quote, so anything other than Bill becomes a purchase order. The bill's freight tax code follows IsTaxableProcurementFreight. A line with no mapped tax code falls back to the GST code when its TaxAmount is nonzero, and to the exempt code otherwise.

Cards are where the edge cases live. One generic routine serves customers and suppliers. It takes its mapping from the MYOB table named after the card type and puts the supplier prefix before the mapped id. A card already queued under the same key and type is skipped. An existing employee with that id is left alone, since an expense may go to an employee. An existing individual card is never changed, because only CompanyName is mapped. A card whose name already matches needs no update, and a missing card is only created when adding is allowed. Links to a card queued in this run cannot come from MYOB yet, so I fall back to a link carrying only DisplayID (or Number for items). Item numbers are cut to 30 characters and trimmed, the same way BuildItemRecordForMYOBLive cuts them, so keys and links agree.

The repository needs new lookups for these links and cards: a job link by number, an item link, a generic card fetch, and customer and supplier links. The supplier link falls back to an employee card. Jobs with no mapped number give no link.

Tests should pin down what ends up in the queue for a known batch. Excluded and invalid documents should be absent. Each card should be queued once even when it appears on several documents. Freight lines should not become bill lines. A quote status on purchases should give a purchase order. Tax code fallbacks and the truncation of CompanyName and Description should be checked, and identifiers should come through uncut.